The layout styler in our UI code is hard to read because of misspelled and misleading names. The public text-loading method on the layout cell is spelled `OnLaodText`. The layout routine keeps a local called `activeIndex` that is really a count of active children and is what the method returns. Other locals (`laytList`, `transTf`, `laytCell`) are cryptic. I want the public method renamed to `OnLoadText` and the locals given names that say what they hold. Layout results and return values must stay exactly the same. This is a readability cleanup, not a behaviour change.

The layout routine walks the children of the given object. For each active child it takes the child's RectTransform and wraps it in a LayOutCell with the useOriX and useOriY flags. If the child has a Text, the cell sizes itself through OnLaodText; otherwise it uses OnLoadRectTransform. The routine then adds the cell's size to sumWidth and sumHeight and appends the cell to laytList. After the loop it adds space times Mathf.Max(activeIndex - 1, 0) to both sums, works out a start position from the layout type, and calls GetNewRect on each cell in turn. It returns activeIndex.

That variable is never an index. It counts active children, it bounds the second loop, and it is the return value, so calling it activeIndex invites off-by-one doubts that don't exist. I'll call it activeCount. laytList becomes cells, laytCell becomes cell, and transTf becomes childRect, which reads better next to the GetComponent calls. Inside GetNewRect, the temporary oriZ only copies this.rect.transform.localPosition.z into newPos.z. I'll assign it directly; the value is the same.

OnLaodText is public, so renaming it is the one part with reach outside this method. I could keep the misspelled name as a forwarding wrapper. But that would leave the typo in the API surface for good, and the neighbouring files are getting the same kind of spelling fixes (CreateNewGo, pNeedSiblingIndex, realText, pIsAdd). So I'd rather rename it cleanly and fix every caller. Before I do, I still need a project-wide search for OnLaodText, including any prefabs or scripts that might reach it by name. Within this method the only call site is the text branch.

None of the renames should change behaviour, so the edge cases are about making sure I don't slip. With no active children, both sums stay 0 because Mathf.Max clamps the gap count to zero. The positioning loop does not run and the method returns 0. With one active child, no spacing is added. The `if (!go)`-style early return of 0 at the top is untouched. Cells must still be placed in the same order they were collected, because each GetNewRect call feeds the next start position.

A test should pin down four things. The return value must equal the number of active children, with inactive children skipped. Each child's resulting localPosition must match what the current code produces for a mixed set of Text and plain RectTransform children, across each layout type. The z component must be preserved from the original local position. An object with zero active children must yield 0 and leave positions alone. If such a comparison exists or is added, it is a good guard that the renames stay purely cosmetic.